In CreateAuIuStatus, the local variable that holds the text of the first failure is named `ex`. That name normally means an exception object, but here it is a plain message string, which makes the method harder to read. The AU and IU decoding paths pass it along into the user-facing "Nepodarilo dekódovať…" and "Nepodarilo načítať IU zo servera." messages. The variable should get a name that says it holds error text. Behaviour and message content must stay exactly as they are now.

CreateAuIuStatus declares a string named `ex` and initialises it to empty. Each catch block for the AU decode, the keystore step and the IU step copies `e.Message` into it. The later catches do this only when the earlier steps succeeded: `res.AuDataResult != null`, and then also `res.keystore != null`. That way the stored text always describes the first step that failed. The string is then appended after Environment.NewLine to the 400 responses for AU and IU. Calling a string `ex` while the catch variable is `e` invites misreading, since `ex` looks like the exception itself. It also suggests someone might later write `ex.Message` or compare it to an exception.

I'm renaming it to `errorText`, a name that says what it holds. I considered storing the Exception object and reading `.Message` at the point of use. That would change what the variable carries and needs null handling wherever no exception happened, so it goes beyond a rename. A pure rename keeps the first-failure-wins logic and the message strings identical.

Every reference has to change: the declaration, the three catch assignments, and the three places it is appended into res.Message. A missed one would fail to compile, so the build checks completeness. The variable is local and nothing outside the method can depend on it. Existing tests, if any, should still see the same message text. A useful one would force the AU decode to fail and then the IU step to fail, and check that the message still carries the AU failure's text.